Class IDs are compared as bare integers across the codebase. For example, a wall edit checks for ClsID 8 or 9 to redirect to the parent wall. These magic numbers are hard to read and easy to get wrong. Every such check should use named class-ID values so the intent is clear and stays consistent.

In this file, two places decide whether the picked wall is a sub-part. One is the constructor-like setup and the other is a later handler. Both check wall.ClsID == 8 || wall.ClsID == 9, and if it matches they retarget to wall.ParentObject as Wall. The comments explain the numbers, but the code itself does not. The same pattern shows up elsewhere, with 2 for FloorPlan, 14 for Room, 10 for DoorOrWindow, and so on. I'm replacing the literals with named constants on ObjectFactory, which already seems to be where objects are created by type. The names here are CLSID_SUBPREFABWALL and CLSID_SUBSTRAIGHTMANUALWALL. They must keep the values 8 and 9, so the behaviour is unchanged.

The other option is type checks such as `is SubPrefabWall`. That would change semantics if subclasses exist, so keeping the ClsID comparison is the safer like-for-like swap. The remaining files need the same treatment. That includes the ClsID overrides and the JSON "type" writes, which must still emit the same numbers. A test should confirm that each constant equals its old literal and that serialized type values are unchanged.